The identifier renamer adds the suffix to every relation qualifier in a column reference, including the pseudo-relations `excluded`, `old` and `new`. ON CONFLICT updates and rules that use them then point at names that don't exist. These names should be left as they are.

Today the visitor in IdentifierRenamer handles any ColumnRef with more than one field by taking the field just before the column name (or *) and appending the suffix to its String.Sval. That is correct for tables, aliases and CTE names. But `excluded.v` in an ON CONFLICT DO UPDATE, and `old.k` or `new.k` in a rule, are not relations the statement declares. Renaming them to `excluded_x` or `old_x` breaks the statement. I'll read that field once into a local. I'll only add the suffix when its Sval is not one of those three names. The summary comment also needs a note that these pseudo-relations keep their names.

One edge case: a user table really called `old` would now keep its name in qualified references, while its RangeVar still gets renamed. I accept that trade-off, since such a table is probably rare. The tests should pin down two round-trips. An INSERT with an alias and ON CONFLICT … SET v = excluded.v should rename t and a but not excluded. A CREATE RULE using old.k should rename t but not old.